The faceplate handlers from component 004 (FaceplateInfoHandler, FaceplateButtonHandler and StorageHeaderHandler) refer to faceplate option flags, storage header kinds and a button-type fallback by names that the shared enum codec does not define, so they cannot be built against it. Those names should resolve to the existing faceplate option bits, storage header kinds and keypad button types, with the values the wire format already uses. Nothing should be renumbered, and existing callers such as 008's NetworkProvisioner must keep working. This lets the handlers read faceplate storage records unchanged.

Today TFaceplateOptions only has the kFaceplateCfg_* bits, from useTriggerBrightness = 1 up to onToLocal = 2048. The storage header enum, probably TFaceplateStorageHeaderChunk, has the kFaceplateStorageHeader_* kinds and the aliases CHUNKID_X2INIT, CHUNKID_STRLST and ButtonNames. TKeypadButtonType has scene = 0 and intensity through lock = 5. The 004 handlers are moving to FaceplateStorageRecord, which reads a record as a header plus the chunk views that the header kind selects. They compare against names such as FACEPLATE_OPTION_MESH, FACEPLATE_STORAGE_FILE_NAME, BriefButtonConfigChunk and None. None of these exist, so the handlers don't compile. There is no behavioural fault here, only missing vocabulary.

I could rewrite the handlers to use the kFaceplateCfg_* and kFaceplateStorageHeader_* names. Renaming the generated members would be worse, because the Read* codecs and 008's ButtonNames alias depend on them. Instead I'll follow the pattern the enum already uses for CHUNKID_* and ButtonNames: each alias is defined as an existing member, not as a literal. That keeps the values tied to the codec and leaves serialization alone.

For the mapping, FaceplateInfoHandler reads options one to six in bit order. So MESH, BRIDGE, IR, DATA, OVERRIDE_KEY and OVERRIDE_IP map to useTriggerBrightness, allowPowerDown, allowLock, allPower, useGlobalMaster and globalSlider, which is 1 through 32. FACEPLATE_OPTION_NONE is 0, which no member has today. FaceplateV1Chunk stores the first four options as separate bytes, and its allowList, allowArl, allowIr and allowData accessors line up with those same four bits. For the header kinds, ButtonColorChunk and GLOBAL_LATCHING map to button_ver1, and BriefButtonConfigChunk and MOMENTARY_COMBINATION map to button. FILE_NAME maps to faceplate_ver1 and MQTT_TOPIC to faceplate. These match the record's ButtonColor, BriefButtonConfig, fileStorage and mqttStorage views, which return AsButtonV1, AsButton, AsFaceplateV1 and AsFaceplate. For TKeypadButtonType, None is the handlers' fallback for an unrecognised chunk. It equals scene, so it matches StorageHeaderHandler returning 0.

The risk comes from duplicate enum values. Any switch that lists an original name and its alias together will fail to compile with duplicate case labels, so the handlers' switches still need a look. Enum.ToString on a value that has several names may return either name, which can change the text of the records' debug ToString output. Anything that parses those strings or compares names should be checked. Values seen on the wire stay the same. OR-ing NONE into a flag combination leaves it unchanged.

Tests should pin each alias to its underlying member: the six options equal 1, 2, 4, 8, 16 and 32, and NONE equals 0. The four header aliases should equal their storage kinds, and None should equal scene. A round trip through the existing Read* codec should also show that no stored value has moved.